When a file download fails partway and is retried, the progress reported for it goes past the file's real size, because bytes already counted get counted again. Across all attempts, progress for a file should add up to its size once and never overshoot.

This method downloads to a ".part" file and retries `DownloadPartAsync` on `HttpRequestException` or `IOException` until `Attempts` is reached. It hands the caller's `onBytes` straight to every attempt. A retry either resumes the part or starts over, and in both cases bytes that an earlier attempt already reported seem to be reported again, so the running total overshoots. `DownloadPartAsync` cannot fix this itself, because it knows nothing about earlier attempts. Sending a negative amount to roll progress back would probably break consumers that add the amounts up.

So I will keep, per file, the furthest byte count already passed on. Each attempt gets its own counter and a wrapping callback that forwards only the part beyond that mark, still through `onBytes?.Invoke`, so a null callback stays harmless. Each attempt's counter starts at zero, so a resumed attempt is counted from the start of the file, which means `DownloadPartAsync` must report the bytes it resumes from. That needs checking, because otherwise resumed progress would be under-counted. A test should fail an attempt after some bytes, for both a restart and a resume, and assert that the amounts reported for the file sum to `size` exactly.